The NPC module file imports several namespaces it no longer needs. As the park code is reorganised, some of those namespaces probably no longer exist or will soon go away. Trim the imports so the file compiles cleanly and depends only on what it actually uses.

Inside GalsaNia.Quatatia.Modules.Npcs, the file imports GalsaNia.Core.Game.Entities.Components, GalsaNia.Quatatia.Ressources, Modules.Speechbubbles, GalsaNia.Quatatia.Common and Games.ZooMobile. As far as I can tell, nothing in the file still uses them. The surrounding cleanup moves types around: a paths class goes from Modules.Paths into GalsaNia.Quatatia.Park, and new core types land in GalsaNia.Core.Game.Entities and GalsaNia.Core.Game.Input. So at least some of these imports probably point at namespaces that are being emptied or dropped. Stale imports like these break the build with missing-namespace errors. They also make the NPC module look coupled to ZooMobile and speech bubbles when it isn't. I only delete the dead imports and leave the rest alone. Park, Modules.Paths and Park.EntityModules stay, because the file still relies on them and Park now holds the moved paths type.

Before deleting each import, I check that none of its types or extension methods are used anywhere in the file. Removing an import that only supplies an extension method is easy to miss when reading, but the compiler reports it. The sibling files need the same pass, for example LandmarkFactory and the NPC provider, whose imports point at namespaces like Games.ZooMobile and Networking. The real check is a full compile with no new errors, ambiguous-reference errors included. After that, a quick smoke run of NPC behaviour confirms nothing changed at runtime.